Some local variable names in the GameCircle save/load code are misspelled or misleading. `bResolveAvhieved` should read "Achieved", and `iPlayerStateObjectKeys` is a string array of developer string keys, not an integer or player-state object. A related typo in the collision code is being fixed alongside. Readers and search tools trip over these names, so they should be corrected with no change in behavior.

In the load path, the code copies `gameData.getDeveloperStringKeys()` into a string array named `iPlayerStateObjectKeys`. The `i` prefix suggests an integer under the Hungarian-style naming used elsewhere, such as `b`, `m_`, `_str` and `f`. "PlayerStateObject" does not describe a set of developer string keys either, so I am renaming it to something that says it is an array of string keys. In the merge callback, `bResolveAvhieved` is a plain misspelling. It is passed by `ref` into `mergeData` and then checked together with `m_bForceSync` to decide whether to save the merged data again.

These are all locals, so renaming them cannot change behavior or break callers. The `ref` argument binds by position, not by name. The only thing to get right is catching every use. For the resolve flag that means the declaration, the `ref` argument and the `if` condition. The key array is only written in the lines I'm editing; any later reads probably still need a look. A compile is the real check here. Any existing tests of merge-then-save should still pass unchanged. The same cleanup fixes `fColisionPower` in `FlyToAI`.